The scene change manager is hard to read because several of its names do not say what they hold. The list of scenes that force a full single-scene load is just called `sceneIds`. The scene-change coroutine is `SceneChange2`. The push-notification link parser uses throwaway names like `param`, `sp`, `sp2` and `sid`. The quit-cancel handler also builds an action in a local variable it does not need. I want clearer naming throughout, with behaviour left exactly as it is, so the next person who touches scene transitions or notification deep links can follow the code without decoding it.

The manager keeps a static list, `sceneIds`, of five scenes: Battle, CutSceneEvent, Title, TermsOfService and Load. In the coroutine currently called `SceneChange2`, the code checks whether either the current or the next scene is in that list. If one is, it calls `SceneManager.ChangeScene(nextScene, true, ...)`. So the list is really the set of scenes that trigger a single, non-additive load. The name `sceneIds` hides that. I'll call it `singleLoadSceneIds`, so the `Exists` check reads as the rule it is.

The coroutine name has a similar problem. `SceneChange2` suggests an earlier version was replaced, and it says nothing about being a coroutine. The public entry point starts it through `Instance.StartCoroutine`. Renaming it to `SceneChangeCoroutine` states its role. It is `static private`, so the only caller I have to update is the `StartCoroutine` call in the same class. I'll still search the project for the old name in case it appears somewhere else.

The push-notification handler is the densest part. It splits the message on '?' to get a scene name and an optional query string. It splits the query on '&' and each pair on '='. It parses the scene name into a `SceneID` through `Enum.Parse` inside a try/catch for `ArgumentException`, then checks `Enum.IsDefined`. For each key=value pair it looks up a public static property on `SceneChangeManager`, and sets it only if the property is an int, has a setter, and the value passes `int.TryParse`. Finally it starts `NextScene` from the current scene to the parsed one. The names `param`, `sp`, `sp2` and `sid` force a reader to track each split by hand. I'll use `linkParts`, `queryParams`, `keyValue` and `sceneId` instead. All of them are locals, so nothing outside the method changes.

I'm keeping every condition as it is. That covers the `1 < linkParts.Length` guard for a message with no '?', and the `1 < keyValue.Length` guard that skips a pair without '='. It also covers the try/catch around `Enum.Parse` and the `Enum.IsDefined` check, which still matters because `Enum.Parse` accepts numeric strings that may not name any member. Changing any of these is out of scope. I only need to make sure every use of each renamed local is updated, including `sceneId` in the final `NextScene` call.

`OnApplicationQuitCancel` builds a `System.Action` local and passes it straight to `SystemDialog.CloseDialog`. Inlining the lambda does the same thing and removes a pointless variable. The lambda still sets `isApplicationQuitDialog` to false. Nearby files get the same kind of cleanup: a callback parameter named `QuestClearAction` becomes `questEndAction`, since it also fires when the quest ends by other means, and explicit `new Action(...)` wrappers become method groups. I'll keep this file consistent with that style and leave its logic alone.

Since nothing is meant to change in behaviour, the tests should pin existing behaviour down rather than add to it. The link parser is the part most worth covering. A bare scene name with no '?' should navigate. A name that fails to parse as a `SceneID`, or that is not a defined member, should return false. A query with an int-typed settable property should set it. Pairs that have no '=', point at a missing or non-int property, or carry a non-numeric value should be ignored. For the coroutine, a transition into or out of any of the five listed scenes should still take the single-load path.